The orientation names for the directional animations (Left, Down, RightUp and so on) are ambiguous. "Left" on an exit means the object leaves toward the right, which confuses users. Each option should name its motion explicitly, from start side to end side, with unchanged behaviour.

Today this base class defaults `_orientation` to `AnimationOrientation.Down`. In the fade-in start-point mapping, Down places the object at (0, DefaultDisplacement), below its resting spot, so it travels upward. The exit mapping mirrors this to (0, -DefaultDisplacement). The single-word names only say which side the motion comes from, and the code needs comments to explain that. I am replacing them with start-to-end names across the enum and every switch that uses it. Here the default becomes `BottomToTop`, the name that describes the motion Down already produced, so the default animation does not change. I also update the comment in `SetSaveInfoData`, where older saves with no orientation keep the default.

This is not a one-to-one rename everywhere. The gradient mask maps Down to TopToBottom because its motion differs, so each case must be mapped by its actual motion. I still need to check how saved orientations are serialized, by name or by number, so that existing files load the same way. A test should confirm that the default yields (0, DefaultDisplacement) on entry and (0, -DefaultDisplacement) on exit, and that a save with no orientation keeps that default.